When two or more active MEL items apply to the same aircraft tail, the flight's MEL take-off and landing mass limits should be the strictest, meaning the lowest, of those items. Each limit is taken on its own, and the two may come from different items. This matters because a too-high limit could let a flight be planned above what the aircraft's deferred defects allow.

The MEL manager's Recalculate sets TakeOffMassLimitMel and LandingMassLimitMel on the flight from the account's mel.csv. Judging by the row layout, column 0 is the item, column 1 the active flag, column 4 the registration, and columns 6 and 7 the take-off and landing mass limits. I still need to look at how Recalculate folds several matching rows together. Probably it keeps only the first or last matching item, or takes both limits from a single item. In that case the wrong limit wins whenever the stricter take-off and landing values sit on different items. The fix is to take the minimum of each limit separately across all active items for the tail. It should not pick one "strictest item".

The test should pin exactly that crossover case. It uses two active items on OY-FBO, 60000/50000 and 58000/52000, and expects 58000 take-off and 50000 landing. The limits are compared in the aircraft type's weight unit. I should also check how empty limit cells and inactive rows are skipped, so that a missing value is never read as zero and does not become the minimum.